Three same-frame and end-of-battle glitches spoil a battle's outcome. A cannonball fired in battle that sinks the last ship after the build phase has begun does not win the game. Two balls hitting one ship in the same frame count it as sunk twice. Two wall redraws in one frame leave stray or duplicated wall tiles. Each should count exactly once and end up correct.

In `LevelController`'s update, the victory check (all ships born and none alive) runs only while mode is 2. Once `roundTime` passes `battleTime`, the game switches to mode 3, and nothing checks the fleet again. A ball still in flight can sink the last ship, and the game just carries on building. I want the victory check to run first in both modes 2 and 3, ahead of the battle-timeout and build-timeout branches, so a late sink still leads to mode 20. The other fix the code suggests is to keep the battle open until every ball lands, but that changes the timing for everyone. The guard is smaller.

The double-sink comes from `ShipController.TakeDamage`. It keeps subtracting after health reaches zero, so a second hit in the same frame probably runs the sinking bookkeeping again before `Destroy` takes effect. An early return when `shipHealth <= 0` covers every caller. The wall case is similar. `raRemove` detaches the tile, but `Destroy` is deferred, so a lookup by name in a second redraw that frame probably still finds the dying tile. Calling `SetActive(false)` before `Destroy` hides it from `GameObject.Find` and avoids `DestroyImmediate`. The tests should pin down each case. A last ship sunk in mode 3 should give `gameVictory` and `GameMode = 20`. Two balls hitting a 3-health ship should leave `deadship1 = 1`. Two adjacent redraws should remove exactly one `WallsLayer` tile and leave one `WallsLayer2`.